Two local variable names in the course category view code are misleading and make it hard to follow. In the method that collects category ids for a given level, the list is just called `ccc`. In the side panel setup, a value named `btnSize` holds the panel's vertical offset, not a button size. Please rename them to say what they hold, with no change in behaviour.

In `searchAllCategoriesIdOfCourseToShow`, the local `ccc` starts as `categories_1_level` and switches to `categories_2_level` or `categories_3_level` when `level` is 2 or 3. Each category's id is then passed, along with `catCourses`, to `searchCategoriesIdOfCourseToShow`. The name gives no hint that it is the set of categories for the requested level, so I'll call it `levelCategories`. Any level other than 2 or 3 still falls back to the first-level list, and I'm leaving that alone.

In the panel setup, `btnSize` defaults to 100 and drops to 50 on Android and iOS, with UWP keeping 100. It is then passed as `Constraint.Constant` for the y position of `_panel` in the relative layout. The comment above the switch already says this is the panel's top offset below the header row, so the name contradicts the comment. `panelTop` matches how the value is used. I considered folding the switch into something smaller, but that would mix a behavioural refactor into a naming cleanup, so I'm keeping the structure as is. Both variables are locals, so nothing outside these methods has to change. No new test is really needed: the category lookup and the panel position per platform should behave exactly as before, and any existing checks there should still pass.